The skip-level button can still be treated as visible after it slides out or drops into its hidden state. This happens after the player skips, when the button hides, and when the show conditions fail. Its visibility flag should match what is actually on screen, so later show or hide logic doesn't misbehave.

In SkipLevelButton there are three places where the button leaves the screen. One is the hide path, which disables m_button and plays ANIM_SLIDEOUT or ANIM_SLIDEOUTB depending on topPosition. Another is the branch where a show condition fails and ANIM_HIDDEN plays instead of a slide-in. The last is the click handler that calls LevelManager.Instance.WinRace() and slides the button out. None of these clear m_visible. The flag is probably set true only when the button slides in, so after any of these exits it still says "visible". Code that reads it, probably to skip a redundant show or hide, then makes the wrong call.

The fix is to set m_visible to false right after each of those animations. That keeps the flag next to the state change instead of trying to work it out from the animator. ShowTrackHelperButton has the same gap in its slide-out and hidden paths, so it needs the same fix. A test should check that m_visible is false after the hide call, after a failed show condition, and after the skip click. It should also check that a later show call slides the button back in.